The caching business-objects project does not build. `SiteCache` claims to implement `ISite`, but it only covers the handful of members it actually caches. The rest of the site service, such as site variables, site settings, languages, task permissions, sync conflicts and logs, and workflow types, is missing from the class, so the compiler rejects it. The goal is for `SiteCache` to be a complete `ISite` again. Callers that get the cached site service should be able to use every site operation and see exactly what the underlying service returns. None of these extra operations should be cached.

`SiteCache` derives from `CacheService<ISite>` and also implements `ISite`. The class only has bodies for the members it caches, like the one that builds and returns a sorted value near the end of the class. `ISite` also carries the broader site service surface, including `GetSiteVariables`, `GetSiteSettings`, `GetSites`, `GetMultiSiteList`, and the language, payment, task-permission, sync and workflow calls. None of those have an implementation here, so the class does not satisfy its interface. The same build effort also touches using directives in the sibling cache classes, so this file is one of several being brought back to a compiling state.

I am settling on plain pass-throughs to `base.Service` for every missing member. Nothing in them gets cached.

Many of these members write data: `UpdateSiteVariables`, `UpdateSiteEnabledLanguages`, `UpdatePaymentOptions`, `SetTaskPermission`, `BreakTaskPermissionInherit`, `UpdateConflictReview`, `ResolveSyncConflicts` and `UpdateWorkflowType`.

Others are status checks whose answer should always be current: `CMSGetStatus`, `IsSyncReviewPending`, `SyncConflictsExist`, `IsValidVersion`.

Some already expose their own cache control through a `FlushCache` or `flushcache` argument, so the wrapped service probably manages that caching itself.

The cached members in this class follow the `CacheService` pattern of keyed entries with explicit invalidation. Extending that pattern to this many calls would need invalidation rules I cannot justify yet. I also considered throwing `NotImplementedException` or using explicit interface implementations. Either would compile, but it would break any caller that reaches these operations through the cache. Forwarding keeps behaviour identical to the unwrapped service.

Each signature has to match `ISite` exactly.

`GetSiteVariables` has three overloads: no arguments, `bool FlushCache`, and `object CallerId, bool FlushCache = false`. I keep the same default on the implementation so that calls made on the concrete class get the same default as calls through the interface. A call with no arguments still binds to the parameterless overload.

`GetEditorInternal` has a `string` overload with no parameters and a `byte[]` overload taking an `int`.

`GetSyncLog` returns a list with no argument and a single entry for a `logId`.

`GetSyncConflictList` has a form with an `EkEnumeration.CMSObjectTypes` filter and a form without one.

`SyncLogData` is referred to with `global::`, which makes the compiler take the type from the global namespace rather than any same-named type in an imported one. Why it sits in the global namespace is unclear to me, but the qualifier keeps the signature unambiguous. Void members simply forward, and the rest return the inner result unchanged.

`LanguageData`, `SettingsData`, `FolderData`, `FolderDomainData`, `PaymentSettingsData`, `SyncResolveData` and `EkEnumeration` probably resolve through `Jallavik.Cms.Common`, so the file needs that import next to the existing `Jallavik.Cms.Settings`, `System.Collections` and `System.Collections.Generic`. I still need to check that none of these names also exist in `Jallavik.Cms.Settings`, because that would make them ambiguous.

Some of the forwarded writes, such as the language or site-variable updates, may change data behind a value this class already caches. If so, that cached value would not reflect the change until the entry is dropped. That interaction still needs a look before I rely on the cache for those reads.

A test should use a fake `ISite` that records calls and hands back fixed results. It should pin down four things:
- Each forwarded member passes its arguments through exactly, including `CallerId` and `FlushCache` on the two-argument overload.
- Each member returns the inner object itself, not a copy.
- Calling a read such as `GetSites` twice reaches the inner service twice, which shows nothing is cached.
- The void writes reach the inner service once per call.

Beyond the tests, the check that matters is that the project compiles with `SiteCache` as an `ISite`.